Switching the mod off mid-session (General/Enabled=false) leaves the inventory half-modded. Our equipment tabs, talisman and keepsake slots and spirit page stay visible, and Souls' own rows stay hidden and unclickable. Disabling should return the inventory to its stock look and behaviour.

Right now the teardown branch that runs when the mod is disabled only destroys the "rhui_area" object and drops the panel from WordDividers. Everything else we put on the inventory stays in place. The equipTabs object is still active. The rhui_talismans, rhui_keepsakes and rhui_spirits children are still showing. The CanvasGroups on soulsTal and soulsSpi, which we probably set to hidden and non-interactive so our pages could sit over them, keep that state. So the user sees our UI stuck on screen and cannot use the native rows.

I'd rather hide and restore than destroy. Those pages and tabs are probably reused when the mod is turned back on, so I deactivate equipTabs and call Show(false) on TalismanSlots and SpiritPage. On both Souls buttons I set alpha to 1 and turn blocksRaycasts and interactable back on. Every Find and CanvasGroup lookup is null-checked, because any of these objects may never have been built. The test should disable the mod after equipping a spirit and assert that the Souls page's CanvasGroup is back to full alpha and blocks raycasts.